The project does not build. This file declares `__Global` without `partial`, while other files declare the same class as partial. Members such as `ACL_PROJECT_SECTION_NAME`, `pg` and `g_config` are also declared in more than one part. The class should compile as one class, with every member declared exactly once, so other files can add to it.

Here `__Global` is a plain `internal class` deriving from `Wasabi.Runtime.GlobalBase`. Another file already declares it `internal partial class`. C# rejects that mix, so I need to add `partial` here. Once the parts merge, members that appear in several of them clash. `ACL_PROJECT_SECTION_NAME`, `pg` and `g_config` sit in both this part and the other partial part. That part also carries `ixDiscussGroup`, `ix_personID`, `dbGlobal` and `g_fAdmin`, which probably collide with declarations elsewhere.

Other partial parts still read `g_config`, so it must stay declared exactly once somewhere. I remove it from both of these parts. Whichever part is meant to own it, and the other dropped fields, still needs a look. Renaming one copy is the wrong fix, because callers expect a single shared member. `ACTION_TOKEN_NAME`, `errToken` and `FB_SECURITY_RESUBMIT_MANUAL` stay here unchanged. The main check is that the project compiles with no duplicate-member errors. I should also confirm that `ACL_PROJECT_SECTION_NAME` still resolves to "Project" and that `g_config` is still reachable through `__Global.__Current`.